Across the game scripts, singletons are reached in two different ways. Some call sites write the full generic form, such as GameObjectSingleton<InGameManager>.Instance. Others, such as GameManager.Instance, use the plain class name. The long form makes boss, coin, bullet and manager code noisy, harder to scan, and inconsistent with the rest of the project. Every singleton access should read the short way, for example InGameManager.Instance or SoundManager.Instance. Behaviour must stay exactly the same: the same objects, the same calls, in the same order. The goal is only readability and one consistent style.

Right now the Boss script reaches most shared objects through the generic base type. It calls GameObjectSingleton<InGameUI>.Instance to show and hide the boss intro and to update progress. It uses GameObjectSingleton<InGameManager>.Instance for the shooter's invincibility check, GameOver, StageClear, the IsPlaying wait, CurEnemyCount and SpawnEnemy. Camera shake, the ground FX pool type from ThemeManager, and the impact sound from SoundManager go through the same long form. Siblings such as BossTwin, BossUpDown, Coin and BossBullet follow the same pattern, and so does InGameManager itself for DataManager and SoundManager. Yet InGameManager already writes GameManager.Instance in its chapter switch, so the codebase mixes both styles.

Nothing is broken at runtime; the problem is readability and consistency. InGameManager is declared as deriving from GameObjectSingleton<InGameManager>. That means the static Instance on the closed generic base can be named through the derived class, and InGameManager.Instance resolves to the very same static member. The long spelling adds nothing but noise, especially in lines that are already long, such as the GetObjectFromPool call with the ground FX pool type.

I will rewrite each access to the short form: InGameUI.Instance, InGameManager.Instance, InGameCamera.Instance, ThemeManager.Instance, SoundManager.Instance and DataManager.Instance. I considered a using alias or small static accessor helpers. Both add a new layer to learn, and the project already uses the ClassName.Instance convention for GameManager, so following that convention is simpler. I am leaving EasyObjectPool.instance alone. It is a different, lowercase member that is not part of this pattern, and renaming it is out of scope.

The edge cases are about name resolution, not logic. InGameManager's base is certain. For InGameUI, InGameCamera, ThemeManager, SoundManager and DataManager, I need to confirm that each one derives from GameObjectSingleton of itself. If any class derived from a different instantiation, or from some unrelated base, the short form would either fail to compile or point at another static. I also need to check that none of these classes declares its own Instance member that would hide the inherited one, because then X.Instance could silently return something else. Assuming those checks pass, the semantics are identical. That includes lazy creation inside the Instance getter, since the same getter runs.

This should sweep the whole project, not just Boss. BossTwin, BossUpDown, Coin, BossBullet and InGameManager need the same rewrite, and probably other scripts do too. A project-wide search for GameObjectSingleton< followed by .Instance will find the stragglers. Class declarations such as "public class InGameManager : GameObjectSingleton<InGameManager>" must stay as they are, so the search has to tell base-type declarations apart from member accesses. I will keep the argument lists, ordering and control flow untouched at every call site. That includes the order of calls in Boss's bottom collision and the WaitUntil lambda.

For verification, the main gate is a clean compile. A compile error would point straight at any class that has no accessible Instance member. Beyond that, a quick play-through should exercise the changed paths: the boss intro appears and hides, progress updates on hits, touching the cannon calls GameOver unless the shooter is invincible, a floor bounce shakes the camera and plays the impact sound, killing the boss clears the stage, and the twin boss only clears once the Bosses list is empty. Coin magnet and pickup should also still work. A final search should show no remaining GameObjectSingleton<...>.Instance accesses.